The DIN 66025 parser spreads bare G-code numbers across its switch statements and comparisons, such as 54–59, 25, 26, 84 and 87. It also uses an unexplained 101 for "offset code active". The codes should read by name so the parser is easier to follow and keep consistent.

In this file, the method that takes aG5459 and the line switches on the bare integers 54 through 59. Each case clears myG53, calls Init on the matching offset point (myG54 to myG59), and makes that point current in myPointD3D. The caller in the other file passes these same numbers to SetG54_G59. It also sets myGxx to 101, a marker that tells CreateLine to skip plain X/Y/Z parsing, and it compares myGxx against 25, 26, 84 and 87. Nothing ties these values together. The 101 in particular carries no meaning on its own.

I'll replace each literal with a named constant on C_Din66025, and give 101 its own name, G54_60. I'm using constants rather than an enum because the fields and parameters are plain ints, so nothing has to be cast. Every constant must keep its current integer value, and G54_60 must not clash with any real G code, or behaviour changes. I still need to check the declarations against those numbers. A test should confirm that G54–G59 lines still select the right offset and still skip plain coordinate parsing.